When the game starts after time away, hearts earned offline are added to the total but the last-heart timestamp is not moved forward and the stats are not refreshed. Restarting again grants the same offline hearts a second time. Offline hearts should be granted once, and the shown stats should match the new total.

At startup the code computes delta as the current Unix time minus SM_getLastTimeHearts(). It adds delta / 300 hearts to StaticUserData.Total_heart, so 1000 seconds away gives 3 hearts, and the gain is not capped at 30. Nothing then saves a new reference time, so the old timestamp survives. The next launch measures from that same old point and pays the same interval again. The comment says nothing about saving the time, and this offline gain should save it the way the per-cycle path further down is meant to.

When hearts_recur is above zero, I'll call SM_setLastTimeHearts() and UpdateStats() right after adding the hearts. The guard matters: with fewer than 300 seconds away, resetting the timestamp would throw away the partial progress toward the next heart. Resetting to "now" also drops the leftover seconds. That matches the comment's "remainder dropped" and the per-cycle behaviour, so I leave it as is. A test should check that a restart right after a gain adds nothing, and that a sub-300-second absence keeps the old timestamp.